The shared game UI always adds the black level fade, so a level tested from the editor also gets the fade overlay, and that overlay starts the level even though the test level already starts itself. Only the real game scene should fade in and start its level.

Right now GameUI ends by building img_LevelFading: a black Image under the canvas, with a LevelFading component wired to the GameController. According to the fading's own role, it is what lets the level start once the fade is done. GameUI builds the common in-game interface (the game over panel and the rest), so every caller of it gets this fade. That is the problem. A test level run from the editor probably builds the same UI, and it starts the level on its own, so the fade brings a second trigger and an unwanted black fade-in.

I move the fading out of GameUI and into the game scene's builder, right after its GameUI call, still under canvas.transform. There I add a comment saying why it lives there. Building it after GameUI also keeps it as the last sibling, so it still draws over the whole UI. I don't add a flag to GameUI, because a scene-specific element belongs with the code that builds that scene. I still need to check the other callers of GameUI. A test should confirm that the game scene has exactly one img_LevelFading with its controller set, and that the editor test-level UI has none.